The story campaign is growing from 7 to 107 levels, and the menu tests still assume the small campaign. They only check that Play opens level 1 on a fresh profile. They never check that Play resumes from the saved last level, or that the Levels screen lists every level. Both need to be covered so the larger campaign is reachable from the menu.

Right now the Play check in the menu test runs on a fresh profile and expects "scene: 1". The test then sets `lastLevel` to 5 only so that the Challenge button leads somewhere. With prefs set, nothing asserts where Play goes. So the test would pass even if Play ignored the saved progress. I want Play checked in both states. First on a clean profile, right after the Challenge click that leaves the scene unchanged, expecting level 1. Then with `lastLevel` set to 8 and the Menu restarted, expecting "scene: 8". I pick 8 because it lies past the old count of 7. That way the assertion only passes if the campaign really extends beyond the old range. The Menu probably reads prefs when it starts, so I restart it after setting the value. I also let it run 60 frames before clicking, as the other steps do. The Challenge step afterwards reuses the same saved progress.

On the Levels screen I want to pin the number of `LevelButton` objects to 107. That catches a grid that is still built for the old size. Elsewhere, the `StoryLevels` constant becomes 107. The story test for the finish flow should start from level 107, so that Congratulations follows the true last level. The build order comment expects level N at index N - 1, with Congratulations right after the last level. The build scene list still needs a look to confirm it matches that layout.